The ProofPlayer wrapper interfaces for TPacketizerUnit, TPerfEvent and TPerfStats do not compile, so none of these classes can be used from .NET. I need the wrapper to build, and I want to be able to create a unit packetizer and a perf event from managed code and call them: hand out packets, read the entries processed, and get or set the event fields. The build is blocked until this works.

Each of the three interfaces, NTPacketizerUnit, NTPerfEvent and NTPerfStats, carries a System.Runtime.InteropServices.ProgId attribute. That attribute is only valid on classes, so putting it on an interface is a compile error. A ProgId names a creatable COM class, and an interface has nothing to create, so there is no sensible way to keep it there. I could move it onto the concrete wrappers. But nothing shown registers these types by ProgId, so I am dropping it. The Guid and InterfaceType(InterfaceIsDual) attributes are valid on interfaces and stay as they are. The ROOTPreliminaryCheck attribute also has to resolve and allow Interface targets. I probably need a small ROOTNET.Utility attribute that stores just the class name, but I still need to check whether one already exists.

Compiling is not enough on its own. The concrete wrappers need working constructors: TPacketizerUnit takes slaves, num and input, and TPerfEvent takes none. They also need the CPP_Instance_TObject accessor that the NTObject base relies on, plus GetNextPacket and GetEntriesProcessed on the packetizer. The test should pin down these behaviours. A packetizer with 10 cycles reports 10 total entries. For one worker, the first packet gives 3 entries processed, and after five more calls the count reaches 10. A new TPerfEvent round-trips fEventsProcessed and fProcTime and has fType set to kUnDefined. NTPerfStats.EventType(kPacket) returns "Packet".